The world tests exercise movement between areas, but nothing covers a boss encounter from start to finish. There is no check of the meeting dialogue, the arena sealing behind the hero, the exits being blocked, the boss falling, the victory screen, or the follow-up story with the rescued sister who then follows the hero. There is also no check that a beaten boss stays beaten after reloading a save, with its wall open and its portal and chest shown. These are core progression paths, and a regression in any of them would block players, so they need end-to-end coverage.

The world tests already drive the game through the boot harness. `Boot.Run` advances time, `Go` and `Put` move the hero, `Keys` presses through prompts, and `Child` looks up scene objects. None of them touches the Boss擂台 under 上香点. The little yellow dragon fight, 小黄龙, ties together the dialogue system, the UI state machine, the boss AI, the arena walls, saved data and a follower NPC. That makes it a natural single scenario that would catch breakage across several systems at once.

I want two facts. The first is a full first encounter: meeting dialogue, fight, sister dialogue, and the sister following. The second is persistence. The fight setup and the post-victory checks repeat across both tests, and probably across future bosses, so I factor them into a generic `Fight<T>` and a `Won` helper. Both take the wall path and arena location as parameters, with defaults for 上香点's arena. `Fight<T>` enters the arena at an x of -10 and asserts the wall is active and the boss HP bar is visible. It then walks toward the exit at -28 and expects the "前路不通" tip. That checks the lock from the player's side rather than only by reading a flag.

To kill the boss I call `BeAttack` with a huge hit, up to ten times, running half a second between hits. That bound keeps the test from looping forever if the boss never dies. Scripting real combat would be slow and flaky. After the kill I let 2.5 seconds pass and assert `GameManager._CanPlay` is false, which shows the victory screen has taken control. Two key presses dismiss it. `Won` waits a further 1.5 seconds, then asserts three things: the boss is recorded in `Data.F_判断Boss是否已经击败`, the wall is inactive, and the 筋斗云 portal and Boss宝箱 chest under the arena are active.

The first test reaches the area via two `Go` hops. It checks `UI` is in the dialogue state and that `Said`, read from Text_对话文本, shows the opening line. After five keys the pre-fight dialogue flag is set and play resumes. After the fight it expects the sister's thanks line, then `Data._Data_SL._解锁_四姐`. Finally it moves the hero, lets four seconds pass, and checks 四姐 ends up within 6 units of the hero. A distance check tolerates pathing differences.

The reload test skips the meeting by marking the dialogue complete directly, which keeps the focus on persistence. It wins the fight and presses five keys for the sister dialogue. Then it restarts with `freshSave: false` and starts the game. On return it expects no `EnemyAI_小黄龙` in the scene. Re-entering the arena should still satisfy `Won`, with the wall open and no lock. The final `Go` back out confirms the exit is not blocked. One edge case I still need to look at: the timings assume transition lengths I should confirm against the scene settings.